The shop menu's one-time loading of bonus and donate data, magazine balance and the two low-balance panels is written out twice: once in LoadParametrs and again inside OnEnable. The two copies can drift apart. Loading should live in one place, with unchanged behaviour.

Today OnEnable repeats the whole load itself. It checks isLoadParametr, calls LoadXMLbonusInfo and LoadXMLdonateInfo, reads MagazineMoney from PrefManager into magazineMoneyText, sets the flag, and finds "Magazine_donate" and "Magazine_bonus" under the transform. LoadParametrs is documented as doing the same once-per-instance load behind that same flag. Any fix made in one copy can silently miss the other, which is the real risk.

The simplest fix is to have OnEnable call LoadParametrs, so the flag guard stays in one place and whichever entry runs first still does the work. I still need to check that LoadParametrs performs every step OnEnable did, in the same order and with the same guard. I'll also adjust its summary so it no longer talks about a flag shared with OnEnable. A test should pin down that enabling the menu, with or without an earlier LoadParametrs call, loads data and finds the panels exactly once. It should also check that isGameBonusMenuActive and firstTouch are still set.